The consolidated shipment (拼箱大票) management form does nothing useful when it opens. Its dropdowns and grid code columns stay empty, so fee, job, invoice, dispatch, file and log grids show raw codes. Creating a new consolidation starts with no record and no sensible defaults, and opening an existing one never loads its data. The form should open ready to work: lookups filled from the in-memory reference data, a blank record with standard defaults in new mode, and the full consolidation with its related jobs, fees, trucks, files, logs and invoices in modify mode.

Right now frmConsolMng has the pieces that consume data. One is SetControlsValue, which copies row 0 of the Consol table into the controls and expects that table to hold at least one row. The grid loaders it calls into probably exist too. Nothing runs them when the form loads. The member DataSets are never filled, the value lists on the grids are never built, and the Hz2Py combos have no data source. I need a Load handler that follows the pattern the other management forms use: set isLoading, run InitControl, run SetDefaultValue, then clear isLoading.

InitControl does several things. It subscribes to omdb.MemoryDBChanged, and I still need to check that omdb_MemoryDBChanged exists or write it. It builds the grid value lists, binds the code, operator, branch, money-type and container-size combos through Helper, and sets the caption and the branch lock by mode. Eight grids need overlapping sets of lists, so I will not write one loop per list the way frmFundMng does. Instead I'll write a single InitValueLists that takes the grid and a params list of names. Code tables use ID and DefCN, and a small switch covers Coagent, Port, Operator, Branch and MoneyType with their own key and text columns. It skips any list that already exists, so calling it twice doesn't throw.

The partner combos need more than Helper.BindUCCoagent gives. Each needs its own role filter (IsAgent, IsCargo, IsCarrier, IsCustomsBroker), sorting by short name, and hiding of Disabled partners through a column filter on CoagentStatusID. I'll put that in a local BindUCCoagent that takes a filter string. Customs brokers are also limited to the current branch or to no branch, and I double the quotes in branchID before it goes into the RowFilter. The three port combos can share one DataView sorted by PortName, because none of them sets a filter on it.

In SetDefaultValue, new mode creates empty typed DataSets and adds one blank Consol row, so the row-0 read can't fail. It then sets the branch first. That is deliberate: per the existing convention, a branch change produces a new consol number, and I read id back from UTEConsolID afterwards. Status becomes Normal, creator, updater and principal become the current operator, pay mode Prepay, consol type CT00001, ETD, ETA, close and customs dates are null, and the entry, update and settle dates come from server time. Modify mode makes one GetConsolInfoByConsolID call and splits its tables into the separate member DataSets. A DataTable can belong to only one DataSet, so CopyTable copies each table, and the source can then be disposed. Job balance info comes from a second query keyed on ConsolID, with id quote-escaped. After that SetControlsValue runs. Both modes then load every grid, and the profit money type falls back to Dollar when nothing is selected.

Each catch block reports exceptions with the operator ID and rethrows, the same way the sibling forms do. I'm keeping that consistent rather than changing error handling here.

Tests should check these points. New mode gives exactly one Consol row plus the defaults, and an id that matches the generated number. Modify mode fills each DataSet from the matching table and locks UCBranch. Running InitValueLists twice leaves no duplicate lists. Disabled partners don't appear in the partner combos. An id or branch containing an apostrophe doesn't break the queries or filters.